The grid code refers to the cell-logic enums by different member names in different places. This file says Full cover, Concealed/Visible, Allowed/NotAllowed walkability, Corner/Cutthrough corner cutting, and NoCover for line of sight. Other files use still other names for the same states. The code should use one consistent vocabulary for cover, concealment, walkability, corner cutting and line-of-sight blocking, so that all files agree with the shared enum definitions and build together. Behaviour must not change: thresholds, link walkability, corner-cut handling and sight checks should give the same results as today.

This file post-processes cell links. Cover whose top lies less than minObstacleHeight above the cell is dropped to NoCover. Concealment below the same threshold is reset. Cut-corner links are set walkable or not walkable, and a walkable one gets a midpoint height. Neighbour checks reject links that are not walkable, and IsSightVisible compares a direction's LineOfSight value. All of these use member names the other files are moving away from: CellCoverType.Full, CellConcealmentType.Concealed and Visible, CellWalkableType.Allowed and NotAllowed, CellCutCornerType.Corner and Cutthrough, and CellLoSBlockingType.NoCover. The sibling files settle on NoCover/Cover, None/Concealment, Walkable/NotWalkable/Unassigned, Allowed/NotAllowed and IsBlocking/IsNotBlocking. Once the shared definitions follow that set, this file probably stops compiling, or at best reads against a different vocabulary.

The fix is a pure rename in each case. I am not adding mapping helpers or aliases, because the goal is a single set of names. Each old member has to go to the new member with the same meaning. Full cover becomes Cover. Concealed becomes Concealment, and Visible becomes None. The walkability assignments and the NotAllowed guard in the neighbour check become Walkable and NotWalkable. In the cut-corner switch, Corner led to setAllowed and Cutthrough led to setNotAllowed, so they must become Allowed and NotAllowed respectively. Getting that pairing backwards would quietly invert corner cutting. The sight check treats "not blocking" as visible, so it compares against IsNotBlocking.

Some edge cases need care. The switch keeps its default branch, so any other value still falls through as before. The cover and concealment checks still use a strict less-than against minObstacleHeight, so a height difference exactly equal to the threshold survives. The comments here still say "Full cover" and "becomes Visible". They should probably be reworded to the new names so readers are not misled. Other files that use these enums, beyond the ones already being updated, still need a look.

A test should pin down the documented example: cover at 1.2 on a cell at 0.5 with a threshold of 1.0 drops to NoCover, while a gap of at least the threshold keeps Cover. The same holds for concealment falling back to None. For corner cutting, an Allowed link should come out Walkable with the midpoint height, and a NotAllowed link should come out NotWalkable. A NotWalkable link should make the neighbour check return false, and IsSightVisible should be true only for IsNotBlocking.